Token lengths in the Notepad++ token list go wrong for very long tokens. A string literal or comment longer than 32767 characters or bytes gets a wrapped, nonsensical length, while the positions stay correct. Long tokens should report their true lengths so highlighting spans them fully.

NppToken stores lengthANSI and lengthUTF8 as short, and its getters and setters use short too. The code that builds the tokens computes both lengths as int, from text.Length and from UTF8.GetByteCount. It then casts them to short, and a comment there admits the cast wraps silently past 32767 while the int positions keep counting. So a large literal ends with a negative or garbage length. Any consumer that relies on position plus length lining up with the next token, or that colours the span, gets it wrong. The cause is the field type, not the arithmetic.

Clamping at the call site would still misreport the length. The fix is to widen the two fields and their accessors to int, matching the position fields. The casts at the call site can then go, along with the warning comment. Other callers of these accessors probably need a look for stray short casts or short locals. A test should format a select with a quoted literal of 40000 x characters and check that the last token's ANSI and UTF8 lengths are both 40002. Since x is single-byte ASCII, the two lengths are equal.